The fade overlay is clipped wrongly when the faded element is far from the screen's top-left corner. Its region ends up offset, so the overlay shows little or nothing of the element. The overlay's position, size and visible region should match the element's on-screen rectangle wherever the host window sits. A regression test with a window placed away from the origin should guard this.

The update path computes the element's rectangle `rc` and converts it to screen coordinates with `owner.RectangleToScreen`. It then calls `Region.Intersect(RectangleToClient(rc))` and only afterwards assigns `Bounds = rc`. `RectangleToClient` measures against wherever the overlay form is at that moment, not where it is about to go. So on the first update the client rectangle is shifted by the distance between the old and new positions. When the element is near the screen origin the error is small. With the host form at (300,200), the intersection probably leaves the overlay's region almost empty. Because the region can only shrink over the fade, a bad first clip is never undone.

The smallest fix is to assign `Bounds` before intersecting. Then `RectangleToClient(rc)` gives the overlay's own client area, and the existing comment about clipping to the visible screen rectangle still holds. I could instead build the client rectangle by hand from `rc.Size`. Moving the assignment keeps the conversion correct if the element later scrolls partly out of view, so I prefer it.

The test places a form manually at (300,200) and sizes and positions the element `item` at (50,40), 60 by 20. It renders once, then runs `UpdateFade` and takes the single owned overlay form. It asserts that the overlay's `Bounds` equal `view.RectangleToScreen` of that rectangle and that the region still contains an interior point, (30,10). A hosted child control is added, which the test's comment says Mono needs before it can intersect the region.